Tidy up the unit's update code without changing behaviour. The seconds conversion relies on a magic 10000000 divisor that needs a comment to explain it. Wiring the projectile collision handler goes through a needless local and a verbose Delegate.Combine call with a cast. The code should read clearly, so future edits don't misread the timing or the event hookup.

Right now elapsedSeconds divides ElapsedGameTime.Ticks by the literal 10000000f, and a comment explains that ticks are 100 ns. I'd rather divide by TimeSpan.TicksPerSecond cast to float. That says what it means, gives the same value, and lets the comment go. I'm making the same replacement in the cursor-blink timer in the controls code so both places convert time the same way. The result stays a float division, so normalChangeAmt and currentLerpAmount behave exactly as before.

In the projectile loop, a ProjectileObject local is declared, then assigned from projectiles[projectileIndex] only so the handler can be combined in through Delegate.Combine and cast back to ProjectileCollisionEventHandler. Using += on projectiles[projectileIndex].CollisionEvents with the OnProjectileCollision method group does the same combine. If ProjectileObject is a struct, though, writing through the local would only have changed a copy, so I'll check the type. The assignment into renderer.PhysicsObjects at offset 2 stays as it is. A test should pin down that a new projectile's collision still calls OnProjectileCollision exactly once.